The MICR service code in the v1_14_0001m namespace still binds to the old v1_14_0001m printer types for response events and state exceptions. The shared base has moved to the v1_14_0001T1 printer I/O and state types, so these references no longer line up with it. This MICR file needs to build and dispatch printer responses against the v1_14_0001T1 types.

Right now this MICR file overrides NotifyPrinterResponse with a parameter fully qualified as the v1_14_0001m PrinterResponseEvent, and then hands it to base.NotifyPrinterResponse. The related check, scan, MICR and pntr.io files are being pointed at the v1_14_0001T1 PrinterResponseEvent, PrinterStateException, BaseConfirmState and NotifyPrinterResponse. The base class probably declares its virtual against the T1 event type. If so, this override no longer matches any signature. Its PrinterStateException catches would also resolve to the wrong type.

I'll switch the override's parameter to the fully qualified v1_14_0001T1 PrinterResponseEvent. I'll also add a using alias that points PrinterStateException at the T1 state namespace. A file-scoped alias is better than deleting the v1_14_0001m.pntr.state import, because other types there, such as BaseCheckState, may still be needed. The alias also makes the short name resolve to T1, not to the m type of the same name. I still need to check the rest of the file for other m-qualified event or delegate types. A test should confirm that a printer response gets through this override to the base helper, and that a T1 PrinterStateException is caught where the file expects it.